Importing mass parameters from XML can leave the method file's events half-built. Today the existing event slots are cleared before the XML is fully checked. If the import then fails, for example because an MS parameter node has no Segment elements or an exception is thrown partway through, the caller gets E_FAIL but the original events are gone. A failed import should leave the events exactly as they were before the call. The calculation's rollback path should also cope with having no snapshot to restore.

The import method validates the template event and channel, then calls this._eventSlotList.Clear() and resets the key IDs before it walks the XML. Several exits come after that clear. One is the early return E_FAIL when mSParameterXmlNode.SelectNodes("Segment") finds nothing. Another is the catch block that turns any exception into E_FAIL. On both paths the slot list is left empty or partly filled. The calculation routine further down already handles this kind of failure: it takes a binary snapshot into backupMethodFileBuffer and restores it with DeserializeMassParameters when the calculation fails. I'll reuse that approach rather than build a deep copy of the slot list.

I'll declare backupBuffer as null at the top. Just before the clear, I'll call SerializeMassParameters(out backupBuffer). If that call fails, I return its result right away, since nothing has been changed yet. The empty-Segment return will restore from the buffer before returning E_FAIL. The catch block restores only when backupBuffer is non-null, because an exception can be thrown before the snapshot is taken, and then there is nothing to restore. I ignore the return value of the restore call. The caller already gets E_FAIL, and a failed restore has no better fallback.

For consistency I'll also add a null check on backupMethodFileBuffer in the calculation's rollback, and update its comment to say "when one was taken". I haven't confirmed how the serializer behaves with a null buffer, so the guard is cheaper than relying on it.

Tests should cover three cases. An XML with no Segment nodes returns E_FAIL and leaves the events identical. An exception thrown mid-import restores the original events. A successful import still rebuilds the events with key IDs starting from 1.